There are two ways of finding a user's SLI person from a user name, and they disagree. One consults only the Students table by study number; the other consults only the student and employee user names on SLI. A user known to only one source gets 0 from the other. I want a single lookup that finds the person from either source and still returns 0 when neither knows the user.

Today GetSLIFromUsername in this partial Global_asax asks only the SLI table for a row whose SLI_ID_Student or SLI_ID_Employee equals the user name. A second helper with the same name and signature, in another file of the namespace, asks only Students for the SLI_ID of the row whose Studienr matches. I am removing that helper. The two gave different answers for the same person, and the name clash probably made it unclear which one callers reached. Those callers still need a look.

I am folding both lookups into this method. It tries Students first, since that is the student's own record, and falls back to the SLI query only when Students yields nothing. I reuse the same command and @UserName parameter and change only CommandText, which keeps one connection and one parameter. The removed helper ran Convert.ToInt32 on the result of `?? 0`, which covers null but not DBNull. Here I check both null and DBNull after each query. A null user name still becomes an empty string. Tests should cover these cases: a Studienr hit returns its SLI_ID, a student matched only through SLI_ID_Student and an employee both return SLI.ID, Students wins when both sources match, and an unknown name returns 0.